In the endless-mode UI and the highscore screen, the local that holds SimpleFramework.AppConst.AppName is named protoName. That suggests something protocol-related, when it only picks between the "happyrun" and "doulong" layouts. The name should say what the variable holds, so readers don't misread the branching.

In UIEndless, the item setup reads SimpleFramework.AppConst.AppName into a local called protoName. It then branches on "happyrun" versus "doulong" to find sp_funicon and txt_funb under different child paths. UIHighscore does the same thing. It chooses Sp_ranktop, decides whether to show the top-three rank sprite, and for "doulong" with myRank above 3 it changes the anchor sprite's atlas. The value is just the app name, so "proto" is misleading and could send someone looking for a protocol dependency that isn't there.

The fix is a pure rename to appName in both files. Every comparison keeps the same string literal and the same branch body. The UIHighscore uses sit in separate later blocks, so I have to rename each one or the file won't compile. I'm not adding a helper or a shared constant. That would be a bigger change than naming calls for. No behaviour changes, so there's nothing new for a test to pin down beyond a clean build.